Calling PauseAudioAndBGM twice before RestoreAudioAndBGM overwrites the saved mute state with "muted". Restoring then leaves audio and BGM muted even though the user had sound on. Repeated pauses should preserve the user's original mute choice so that restore brings it back.

Right now PauseAudioAndBGM always copies GameEntity.AudioCtrl.AudioIsMute and BgmIsMute into IsAudioMute and IsBgmMute, and then mutes both channels. A second pause therefore captures the already-muted state. RestoreAudioAndBGM only checks that IsAudioMute has a value before applying the saved flags, so it faithfully restores "muted". The comment on Restore even documents this overwrite.

I'll capture the state only when IsAudioMute has no value, so the first pause wins and later pauses just re-apply the mute. I'd rather do this than add a counter: it fits the existing nullable check and stays small. It only works if RestoreAudioAndBGM clears the saved values afterwards. I still need to confirm that in the rest of that method. Otherwise a later pause/restore cycle would reuse a stale choice. I'll update the Restore comment to describe the new behaviour. A test should pause twice with audio unmuted and BGM muted, restore once, and check that both channels return to their original states.